The main menu that the host's scene builder puts together has no free-coin controls. Players cannot collect the currency drip, see how much it holds, watch a video to skip the drip's wait, or watch a rewarded video for coins. The menu should offer all of these, with each button wired to its game behaviour, so that these reward flows can be reached and exercised from the built scene.

Right now the scene builder wires the daily login bonus into the canvas right after adding the DailyLoginBonusManager, and then moves on to the director's animator. Nothing on the menu object reaches CurrencyDripManager, the rewarded ad button, or the coin giver, so those game components are never placed or hooked up. I want a separate static helper next to the other per-feature builders, called with menu.gameObject just after DailyBonus. CurrencyDripManager's Collect and ShowCVA are static and take a rewards callback, so the collect and skip-wait buttons can call them directly from a lambda. An empty handler should do, because the coins probably reach the display through the inventory reload that follows a collection. That is worth confirming. The collect button's Label gets a CurrencyDripAmountLabel so it shows the amount, and the skip button gets fixed text.

The rewarded video is different: PlayRewardedAdButton is a component found by type name. So I add it to the button, set its coinsText to the button's TextMeshProUGUI label, and wire onClick to ShowVideo through a persistent listener rather than a lambda. That keeps the hookup serialized like the rest of the scene. The button is created with a null action because Wire supplies the click. Its OnAdCompletion event goes to a CoinGiver on its own child object and calls GiveCoins. The button is probably only shown while a video is loaded, which the component handles. A test should check that the three buttons exist under the menu, that the components are present, and that the onClick and OnAdCompletion listeners target ShowVideo and GiveCoins.